The Boot class is hard to read because it uses throwaway names. The sign-in handler keeps its parsed code in a variable called `d`. The cache-clearing loops use `info` and `info2`, which look like the `info` string parameter elsewhere. `LoadComplete` also declares a `locale` string that nothing reads. I want clearer names and the dead variable gone, with no change in behaviour.

Today `SignIn(string info)` converts `info` with `Convert.ToInt32` into `d`. It calls `PlayGameServices.SignIn()` on -1 and sets `userChooseToSkip` on -2. I'll rename `d` to `action`, since the value is a requested action code. In the temp-cache cleanup, the `DirectoryInfo` loop variable is also called `info`, which is easy to confuse with the `SignIn` parameter, and `info2` says nothing. Calling them `subdirectory` and `file` matches what they hold. Both names are local to their `foreach`, so nothing else in the class should clash. It's probably worth checking that no field called `file` or `subdirectory` would now be shadowed.

In `LoadComplete`, `locale` is assigned "zhcn" and never read, because the next line sets `Strings.Locale` to "zh-Hans" directly. Removing it changes nothing. The odd self-assignment `Strings.Locale = Strings.Locale` may trigger a setter side effect, so I'll leave it alone. All of this is renaming and dead-code removal with the same conditions and calls. No new test is needed beyond confirming that sign-in codes -1 and -2 and cache clearing behave as before.